When loading a project's reports, the local variable named `allRows` is misleading. It holds only the report rows for that project that are not new, not all rows. The name should say plainly that these are the project's report rows, so readers stop misreading the filter.

Right now the code fetches rows with `reportAdapter.GetDataByProjectId` for the current project and filters out those where `IsNew` is set. It stores the result in `allRows`, then projects each row into a `DrabelioReport` through `ReportEntity` and a verification lookup. The name `allRows` suggests the unfiltered set, or even every report across projects, which hides the `!p.IsNew` filter. It also doesn't say what kind of rows these are. I'll rename it to `reportRows`. That matches the declared type `DRABELIODataSet.ReportsRow` and the `reportRow` lambda parameter. A longer name that spells out the filter seems unnecessary because the `Where` clause sits right beside it.

This is a local rename only. The query, the filter and the `Select` body stay the same, and the `foreach` header is the only other use to update. Behaviour doesn't change, so no new test is needed. Existing loading tests, if there are any, should still pass unchanged.